At the moment the app boots to the start menu and stops there. Tapping a story button does nothing, so none of the stories can actually be played. What I want is for a tap on an unlocked story to run that story's rooms in order, each with its dialogue and a way to go on to the next room, and then return to the start menu when the story ends. A locked story should refuse the tap. Also, when a room scene is opened directly in the editor, the app should boot and enter that room, not show the menu.

Right now `ApplicationRunner` builds the session, creates the `ViewManager`, sets up the start menu and gives each story button the session. In `Start` it always adds `ViewStartMenu` to the active views. Nothing ever sets a story button's click handler, so tapping one does nothing. Nothing ever looks at `RoomPortal.roomInfo` either. So a room scene opened directly still ends up on the menu, and nothing drives a room through its lifecycle at all. The pieces exist, including the room, the dialogue view and the navigation view, but no one connects them.

I'll keep the runner as the one owner of the flow instead of giving the job to the rooms or the views. It already holds the session and the views, and it survives scene loads. I'll store `_views` and a `_navigation` reference. Each story button's `onClick` goes to `OnClickStory`, which returns early when the button's state is `LOCKED`. Otherwise it builds a `RoomInfo` for room 1 of that story, hides the start menu and enters the room. `EnterRoom` loads `pInfo.scene`, finds the `BaseRoom`, gives it the info, the session and an `OnObjectivesComplete` callback, and calls `Load`. Room loading may not finish in the same frame, so I won't start the room straight away. I'll use a `ChainReaction` that `Update` ticks: first wait until `_room.isLoaded`, then show the navigation with the next button hidden, start the dialogue, and call `EnterRoom` and `PrepareReadyRoom` on the room. One chain, cleared each time, keeps the steps in order. It also stops an older sequence from firing after a new one starts.

When the room's objectives complete, I mark the room as run in `roomsDatabase` and show the next button. The next button leaves toward `_room.info.Next()`. The home button leaves with null. `LeaveRoom` captures the current room locally, because `EnterRoom` will replace `_room`. It hides next so it can't be tapped twice, and calls `AboutToLeaveRoom`. After a one-second delay it calls `LeaveRoom` and `LeftRoom` on that room. Then it either enters the next room, or, when there is nothing next, destroys the room, removes the dialogue and navigation views and shows the menu again. The last room of a story probably returns null from `Next()`, so finishing a story and pressing home both end on the menu.

For the direct-open case, `Start` checks `RoomPortal.roomInfo`. If it is set, I clear it first so a later boot doesn't reuse it, and then enter that room instead of showing the menu. The portal's own behaviour decides whether it sets that value. With a normal portal the boot should still land on the menu.

Some edge cases need care. The first is tapping home before the room has loaded. The navigation view is only shown once the room is loaded, so that path is probably closed, but I should confirm. The second is a story with an unlocked button but no scene for room 1. `FindObjectOfType` would give null there, and the first field write would then fail. This change doesn't guard against it, so it is worth a look later. The third is re-entering a story after coming home. `_flow.Clear()` has to be called in `EnterRoom` so the leftover step from the old leave cannot run again.

Tests should pin several things down. Story 10 should run rooms 1 to 3 in order. Each room should report completion only after its time has run out. Each should be marked in the database, and `Room` should end up null with the menu showing and the navigation hiding. Tapping the story again afterwards should start a fresh room with the dialogue showing. A locked story's tap should change nothing. A room scene with a direct portal should boot with exactly one runner, enter room (10, 2) and keep the menu hidden. With a normal portal it should go to the menu instead.